When the thumbnail recorder is torn down while it is still capturing frames for the animated thumbnail, the temporary render textures it grabbed for the capture are never given back. Every interrupted recording leaves GPU memory behind. I want these textures released whether the capture loop finishes on its own or is cut off by teardown, and never released twice.

The capture coroutine gets five temporary render textures from InitializeRenderTextures(5) and keeps them in a local variable. It calls RenderTexture.ReleaseTemporary on them only after the loop ends, just before it logs that thumbnail recording was stopped. The teardown method removes the Everyplay.RecordingStopped handler and calls StopAllCoroutines. A coroutine stopped that way never runs its remaining code, so the release is skipped and the textures stay held. A try/finally inside the iterator would not help, because StopAllCoroutines does not run an iterator's finally blocks. The textures therefore have to be reachable from teardown, which means keeping them in a field.

I will hold the array in a renderTextures field and have teardown release each entry if the field is non-null. After the normal release at the end of the loop, the field goes back to null. That way a later teardown does not release the same textures a second time. When teardown runs before the array is allocated, including the early yield break when the camera cannot be created, the field is null and nothing happens. The end-of-loop release uses the same name, so it now reads the field.

A test should interrupt a capture partway through and check that teardown releases the textures. A second test should let a capture finish and then tear down, checking that teardown does nothing more.